The email-report screen for sales documents handles recipients inconsistently: "To" goes through as the raw text of its box, but CC and BCC are split into arrays first. All three recipient fields should be passed the same way, as the text the user typed. After a successful send the user also needs a clear confirmation, and the screen should close only once they acknowledge it. The "cannot load sales document" error must still close the screen when OK is pressed, using the current message-dialog options.

Right now the send path reads `_to.ToString()` but calls `ToArray()` on `_bcc` and `_cc`. That forces `ValidateFields` to take `string[]` for CC and BCC next to a plain string for To. The comment even calls out the mismatch. I'd rather pass the raw text of all three boxes and leave any splitting to one place downstream. So `bcc` and `cc` become `ToString()` results, and `ValidateFields` takes `string bcc, string cc`. Its doc says CC and BCC are not checked, so an empty CC or BCC box is still fine and only the types change. Whatever consumes these values after validation probably needs a look too, so that it accepts strings and handles blank text and multiple addresses.

For the confirmation I'll add a small helper. It shows `ResourceMessages.EmailSentSuccessfully` under a `ResourceMessages.Success` title with a single OK button that calls `Finish`, and it passes `CancelOnTouchOutside: false` so a stray tap can't dismiss the dialog and leave the activity open. I still need to make sure both resource strings exist and that the helper is called only after a send succeeds, not on failure.

The load-failure dialog currently passes `onOk: Finish`. The `MessageBuilder.ShowMessage` parameter for that callback is now `positiveAction`, so I'll rename the argument and keep the behaviour the same: Finish runs when OK is pressed. Tests should check three things. CC and BCC text reaches the send call unchanged. The success dialog closes the activity only on OK and ignores outside touches. A mismatched or missing sales document still ends the activity after OK.